Access to the shared application context is spelled out everywhere as a namespace-qualified path, `Core2.AppContext2.Instance`, in theme and font code across many controls and renderers: collapsible panels, colour buttons, the refresh button, event-log colouring, scalper headers and model cards. The prefix is repeated noise on every line and ties each call site to where the type lives today. The context should be referenced by its plain name, `AppContext2.Instance`, at every such call site. The theme, font and image lookups must behave exactly as they do now.

In this panel, the static constructor registers `InitializeImages` as a palette callback through `Core2.AppContext2.Instance.RegisterPalette` and then calls it once directly. `InitializeImages` loads the open and closed group icons via `ThemeColors.GetBitmap` with `App.Runtime.ScaleMode.UI`. `ThemeChanged` copies nine values from the context onto the panel's brushes, pens, text colours and header font: eight colours, plus the menu font from `GetFonts().GetMenuFont()`. Every one of these reaches the singleton through the fully qualified `Core2.AppContext2` path. The same pattern repeats in `AdvancedColorButton`, `ProgressRefreshButton`, the event-log colouring setup, the scalper header renderer and the model card list.

Nothing is functionally wrong. The need is readability, and loosening the coupling between every call site and the namespace that currently holds the context type. I want each reference to read `AppContext2.Instance`, so the type name alone carries the meaning. The rewrite is purely textual: the same property chains, the same bitmap resource names, the same scale mode and the same `RegisterPalette` arguments, including the `true` flag passed from `AdvancedColorButton`. Behaviour should not move at all.

For the short name to compile, `AppContext2` has to resolve in each of the namespaces involved: `OrderEntry2`, `Positions`, `ScalperRenderers` and `App.ModelCards`. That probably means a `using` directive or alias in those files or project-wide. I still need to check how each file gets it. The main risk is ambiguity. If any of those namespaces, or an enclosing one such as `App`, declares its own `AppContext2`, the unqualified name would silently bind to the wrong type or fail to compile. I need to check that before touching each file. I am deliberately leaving `Core2.SmartCallback` qualified. Widening the scope to every `Core2` type would enlarge the edit for no benefit to this task, and the callback delegate is a separate concern.

The same replacement has to be applied consistently to every other file that uses the qualified form, not only the ones I happen to open first. A mix of styles would defeat the point. I will search the whole solution for `Core2.AppContext2` and make sure no occurrence is left, including in designer-adjacent or renderer code that is easy to miss.

Since the change should not affect behaviour, the key check is that the solution builds cleanly with no new ambiguity errors. A useful runtime test switches the theme and confirms the effects still happen. The collapsible panel's header brushes, pens, text colours and font should pick up the new palette. Its static group icons should be reloaded through the registered callback. The event-log colours and model-card button styling should update the same way as before.